If I drag a black market item over the suitcase and hold it there, then let go, it never sells. It only sells if I drag it off and back on. An item should sell once it is released over the suitcase, however long it was held there first.

Right now OnTriggerStay2D sets currentItem to whatever object is in the trigger before it checks anything. The point is to skip the repeated stay callbacks that arrive before a sold item is destroyed. The trouble is the held case. While the item is still inHand, the first stay callback records it as currentItem and then rejects it. Once the player releases it, item equals currentItem, so the sale branch never runs again. Another object entering, or the same one leaving and coming back, is the only thing that resets that.

The fix is to record currentItem only inside the branch that actually sells. It has to happen after the GeneralItemController, inBlackMarket and inHand checks pass. Clearing currentItem on trigger exit would also work, but it adds another callback and still doesn't describe what currentItem is for, which is remembering the last object sold. Rejected objects, whether held or not in the black market, are then checked again every frame. That is cheap and correct.

The test should drag without releasing and call the stay callback, then assert the money is unchanged. Then it should release, call again, and assert money rose by the value and the market list emptied.